The INI reader/writer silently drops lines that are neither comments, blank lines, section headings nor key=value pairs. This covers stray text inside a section and any non-comment text before the first section heading. Loading and saving a file loses that content. Such lines should be kept and written back on save, the same way comments are, so a round-trip doesn't lose user data.

The parser routes comment and blank lines into `CommentsAndBlankLines` for the current section, or into `HeaderComments` before any heading. It turns lines containing a separator into values via `SetValue`. A line with no separator inside a section falls through both branches and is discarded. So does any other text before the first heading. On save those lines are simply gone. The fix is to add the missing else branches. Keyless text inside a section goes into `CommentsAndBlankLines` as the raw line. Keyless text before any section goes into `HeaderComments`.

I'm reusing the existing lists instead of adding a separate "unparsed lines" collection. The writer already emits `CommentsAndBlankLines` and skips only whitespace-only entries. That filter stays as it is: a keyless line is never blank, so it is written back, and blank lines are still dropped to avoid the extra spacer per save. Storing `rawLine` rather than the trimmed text keeps indentation intact. One side effect is that such lines move relative to keys, because comments are written in their own group. I'm accepting that. The doc comments on both properties need rewording to match.

A test should load a file that has stray text in the header and inside a section, save it, and assert that both lines survive and that repeated saves don't grow the file.